The upgrade bar fill and the click pitch in the item store are each computed through throwaway locals named `s` and `h`. These names say nothing, so the formulas are hard to read next to their comments. I want both calculations written clearly, with no change to what players see or hear.

Today the display code takes `StoreManager.instance.UpgrateItems[Id]`, copies it into a float `s`, computes `h = (s - 1) / 5` and assigns that to `UpgratePasek.fillAmount`. `Buy_UpgrateItem` does the same kind of thing: it increments the count, copies it into `s`, and passes `0.5f + s / 5` as the pitch to `Audio2S`. The only job of these temporaries is to force floating-point division. I'll put each expression straight into its use site, next to the comment that already explains the mapping.

The risky part is the division. `UpgrateItems` is saved with `Save.SaveIntArray`, so it is probably an int array. If I drop the float copy, `/ 5` turns into integer division, and the bar and pitch would jump in whole steps. So the divisor has to be the float literal `5f` in both places. A check should pin down the documented values: a count of 3 gives a fill of 0.4, a count of 6 gives a full bar, and level 5 gives a pitch of 1.5. It should also confirm that intermediate counts still give fractional results. The guard `UpgrateItems[Id] > 0` and everything around it stay as they are.